In the palette window, if no palette is selected, the window shows state left over from the last selected palette, and loading the view crashes outright with a null reference. When nothing is selected, the editors should show nothing and the window should open normally.

The else branch that runs when no palette is selected only disables SaveButton, DuplicatePaletteButton and DeletePaletteButton. PaletteEditor keeps its old SelectedPalette, and the controller's SelectedSwatch keeps whatever swatch came from the previous palette. So after the user deselects, the child editors still show stale data. Separately, the view-loading code sets SwatchEditor.SelectedSwatch from ViewModel.SelectedPalette.SelectedSwatch, and that dereference throws when SelectedPalette is null.

I will clear PaletteEditor.SelectedPalette and SelectedSwatch in the no-selection branch, alongside the button disabling. In the load path I will use a null-conditional access, so a missing palette yields a null swatch instead of an exception. A guard in the setter alone is not enough, because the comment in the load path says the setter may return early. Assigning null to SelectedSwatch probably propagates to SwatchEditor, but I still need to check that. Tests should cover loading the view with no palette selected, and deselecting after a palette was selected, and confirm both editors end up cleared.